Starting the battle tutorial a second time does not begin at the first step. It picks up from wherever the previous run left its position. If that position is past the end of the new list, it throws. Each start of the tutorial should begin at the first item of the list it is given.

StartTutorial adds the tutorial prefab if needed. It then assigns the new list to mLootGameTutorialItems on the singleton instance and calls SetLight on the item at mIndex. Nothing resets mIndex, so it keeps the value from the previous tutorial. A second call resumes mid-sequence. If the old index is at or beyond the new list's count, the indexer throws. The fix is to set mIndex to 0 on the instance right after the list is assigned and before SetLight runs, and to update the comment to match.

Resetting at the start is better than resetting when a tutorial ends, because a run can be abandoned without ever reaching its end. An empty list would still throw on the first access. I should probably check whether callers can pass one. A test should call StartTutorial twice, the second time with a shorter list, and confirm the first item is lit with no exception.